When a jump point inside an autotext region is deleted, the autotext still counts it. Rebuilding and re-showing the region should use only the jump points that remain, so the text stays intact and selection lands on a remaining placeholder.

BuildRangesList currently clears the range list and recomputes segments from every entry in jumpPointList, in list order. Deleting a jump point through the document does not remove it from the autotext's list. The deleted area's Range is then null, and building segments from it is wrong, or at least stale. The place that already walks the list and knows which entries are usable is BuildRangesList. So I plan to prune there: walk jumpPointList backwards and remove each TxJumpPointArea whose Range is null, before the empty-list check. That way, if every jump point is gone, the list is empty and the existing early return makes highlighting use the whole region. The reverse loop keeps RemoveAt from skipping entries. I also update the doc comment.

The test loads the sample from memory and deletes the last jump point without deleting its text. It checks the text is unchanged. It then rebuilds, hides and shows the autotext, checks the text again, and asserts that the selection lands on the remaining placeholder at start 12, length 3.